Calling Set_Appserver more than once, for example to point the client at a different application server, leaves the previous WCF channel open and untracked. Dispose releases only the current channel. Old channels should be released when they are replaced, so repeated reconfiguration does not leak connections.

Today Set_Appserver stores valueA and valueB, then overwrites com with a fresh channel from ServiceWrapper. Whatever channel com held before is dropped without Close or Abort. Its doc comment even admits this. Dispose aborts only the channel that is current at that time, so every earlier channel stays open until the runtime gets around to it. The fix is to release the old channel inside Set_Appserver, before it is replaced. I use Abort rather than Close. The Dispose comment already notes that a faulted channel throws on Close, and a reconfiguration should not fail just because the old server connection is broken. The null check covers the first call, when com has not been set yet. Both doc comments need updating to match.

A test should call Set_Appserver twice and check that the first channel ends up Closed after being aborted, while the second channel stays usable. It should also check that a single call, followed by Dispose, still behaves as it does today.